Every host test that launches with a remote config has to write a JSON file into the save folder itself and pass the path along. Tests should be able to give the remote config's JSON directly, so setups stay short and identical across test classes.

Right now `ARainbowDayDoublesTheShinyChanceAndShowsItsPopupOnTheFirstMenuOfTheDay` builds a path under `dataPath`, writes the rainbow crontab JSON there with `File.WriteAllText`, and hands that path to `FirstLaunch` and `Launch`. Those set `GAME_REMOTE_SETTINGS` to it. Every test wanting remote data probably repeats this file handling. I am moving it into `HostTest.Launch`. Its `remote` parameter takes the JSON text. When it is non-null, `Launch` writes the text to `remote.json` in `dataPath` and points the environment variable there. A null value still leaves the variable unset.

In this test that means passing the JSON string itself and dropping the `System.IO` import, which nothing else here needs. The file is rewritten on every launch, so both the first and the later launch see the same crontab. The assertions stay the same. They should still pin down that the rainbow popup shows and that the shiny chance is doubled.